The monster spawn and trigger code in MonsterManager is hard to follow because its loop and pool variables carry numbered placeholder names such as item2, item3, item4, item5, result2, result3, usingGenericPoolObject2 and effect2. In a long coroutine that fires several kinds of spawn trigger in a row, a reader cannot tell at a glance which list holds active monsters and which holds room occupants. These should read as what they are, matching the naming cleanup under way in the related card, character and relic code. Gameplay behaviour must not change at all.

The spawn coroutine in MonsterManager handles several follow-ups once a character is created. It takes a pooled copy of activeMonsters and calls OnOtherCharacterSpawned on every living monster other than the new one. For a food unit it gathers the room's characters and runs OnFoodSpawn on each. It refills toProcessCharactersCMS with the room's monsters and queues AfterSpawnEnchant on them. When the spawn is cardless it gathers the room's characters again and queues OnExhaustedUnitSpawned on everyone except the new unit, passing overrideLastSpawnedCharacter. Further down, a loop over a trigger upgrade's effects adds each effect's bonus damage to the LunaCyclestaffAttackGain run stat. Every one of these uses names like item2 through item5, result2 and result3, which hide what the loops do.

The fix is to rename only. The activeMonsters snapshot and the toProcessCharactersCMS loop get monster. Both room gathers get roomCharacters with characterInRoom as the loop variable. The second pool handle drops its 2 suffix, and effect2 becomes triggerEffect. I am naming things by meaning, not just stripping suffixes, because the two room gathers really do the same job and should read alike. The Luna loop's new name also matches the BloodthirstyBlade loop in CharacterState, which is getting the same treatment.

The real risk is C#'s scoping rules. A name may be reused in sibling scopes but not in a nested scope that overlaps an enclosing declaration of that name. A foreach variable lives only for its statement, so two separate monster loops are fine. The first roomCharacters is the out variable of a using statement and ends with that statement. The second is a using declaration inside the isCardless block. I need to confirm that block is a sibling of the food-unit block and not nested inside it. The same goes for reusing usingGenericPoolObject: the first is a using declaration, and its block must close before the isCardless block opens, or the compiler rejects it. The 2 suffix on effect2 hints that an effect variable exists nearby, which is why I am choosing triggerEffect and not effect. I also still need to check that the enclosing scope has no variable named monster before I settle on it.

Nothing else may move. The yield points, the order of OnOtherCharacterSpawned, OnFoodSpawn, AfterSpawnEnchant and OnExhaustedUnitSpawned, the IsAlive and identity checks against createCharacter, the lastSpawnedMorsel set and reset, and the pooled-list lifetimes all have to stay exactly as they are. Each renamed identifier must be replaced at every use inside its loop body, including inside the FireTriggersData initializer.

The matching renames in CharacterState, CardUpgradeHelper, CardEffectSpawnUnitFromDeck and RelicManager follow the same rules. Each of those files needs its own check that no reused name such as cardState, cardUpgradeState or paramCardUpgradeData collides with an outer declaration. Other files in the same pass probably need the same scrutiny.

Because this is a pure rename, the main guard is that the project compiles cleanly, and the scoping errors above would show up there. Beyond that, any existing tests of spawning should still pass unchanged. Useful ones would check that other monsters receive OnOtherCharacterSpawned, that a food spawn fires OnFoodSpawn for the room, that a cardless spawn queues OnExhaustedUnitSpawned for everyone but the spawned unit, and that the LunaCyclestaffAttackGain stat grows by the upgrade's bonus damage.